The managed buffers that back TLS slot values are tracked in one map per index that all threads share. When one thread sets a value, it disposes the buffer another thread's slot may still point at, so that slot is left dangling. Each thread's TLS value should keep its own backing buffer alive, independent of other threads.

Today `_TlsSafeHandles` is one static Dictionary keyed only by TLS index, and the same holds for `_TlsEntries` in the sibling helpers. A TLS slot holds a different pointer for each thread. So when thread A sets a value on an index, `ValueToPtr` disposes the SafeHandle that thread B stored under that index, and B's slot now points at freed memory. The fix is for the tracking to match the slots' own per-thread semantics. I make the field a `ThreadLocal` whose factory creates a fresh `Dictionary`. That keeps the keying by index and leaves callers nearly unchanged, since they only need to go through `.Value`. A composite (thread, index) key could also work, but then dead threads would have to be pruned by hand.

Every reader and writer must switch to `.Value`. That covers `TlsFree`, `ValueToPtr`, `TlsAlloc`, and the on-demand entry creation in the other helpers, and their comments should say "this thread". One edge case follows from this: `TlsFree` now releases only the calling thread's buffer. Another thread's buffer stays tracked until that thread sets the index again. Whether it is cleaned up when the thread ends still needs a look. The `_SyncRoot` lock stays in place around the `_TlsSafeHandles` accesses. A test should set the same index on two threads, then set it again on one, and check that the other thread's value is still readable.